The intelligent trade application's startup and data-reset paths still call the old snake_case singletons and helper classes: list_head_scheme_manager, OperationClass and time_zone_market_info_service. These no longer line up with the renamed types in the shared SDK, so the application does not build against it. The application should start as it does today. It should mark the grid-header schemes for cloud sync, start their background load, initialise the operation URLs, and clear the time-zone market info and trade caches when data is re-requested.

At startup the application sets up the block stock and flags the header schemes for cloud sync. It then touches UsersDirectoryManager to force the singleton into existence, initialises the personal configuration, starts the header-scheme timer, loads hotkeys and awaits the operation URL setup. RequestData clears the time-zone market info service and the SuperTradeCache. The schemes, operation and time-zone calls all go through names that are being retired in favour of GridHeaderSchemeManager.Instance, OperationManager and TimeZoneMarketInfoService.

The header-scheme manager in the SDK now has isStartClound and RunTimer. RunTimer starts InitConfigAsync in the background without waiting for it. So I can retarget the calls directly and leave the startup order and the fire-and-forget behaviour as they are, rather than adding shims with the old names. Several of the new types live in the Privotec.BusinessModule, Privotec.Core.Proxy, Privotec.Sdk.Internals, Privotec.Sdk.XmlManager and Product.Data namespaces, so the file needs those usings.

I should still check that OperationManager.Getinstance returns an object with an awaitable InitOperationUrl. I should also check that TimeZoneMarketInfoService.instance (lowercase) exists with Clear. Nothing syncs with the cloud yet, so setting isStartClound only records intent. A test should pin down that startup completes without throwing, and that RunTimer returns right away while the schemes load in the background. It should also check that RequestData clears both caches without error even when they are empty.